The feeder maintenance status method builds its response in throwaway locals (output1, output2) that are returned on the very next line. The extra variables add noise and the names say nothing. Readers want the method to return its response directly, with behaviour unchanged.

At the end of the feeder maintenance status method there are two exit points. One sits inside the nested blocks, after the debug dump of feederMaintenanceStatus. The other is at the bottom of the method. Each builds a GetFeederMaintenanceStatusResponse whose FeederMaintenanceStatusInfos is feederMaintenanceStatus. Each stores it in a local named output1 or output2 and returns it straight away. The locals are never read anywhere else, so they serve no purpose, and their numbered names suggest a difference between the two paths that does not exist.

I'll return the object initializer directly at both sites. I could merge the two exits into one return at the bottom, but that would change the control flow out of the nested blocks, and I want this to be a pure tidy-up. The debug dump still runs before the inner return. Nothing else refers to these locals, so no other code has to change. Existing tests of this method should still pass: they should confirm that both paths return a response carrying the same feederMaintenanceStatus collection.